The business objects in the Nomina BusinessObject layer each have free-text setters Campo1 to Campo8. Every one of them repeats a long inline null check before trimming the incoming text, and the same check is written twice in each setter. The check is also spelled differently from one class to another. This makes the setters hard to read, and it is easy to get one of them subtly wrong. I want all these setters to read the same way and stay concise. Their behaviour must not change: values are trimmed, null stays null, and nothing is stored or raised when the trimmed text equals what is already stored.

Today each CampoN setter on the concept object takes the incoming value and builds the trimmed form with the conditional "value == null ? null : value.Trim()". It compares that against objetoConcepto.CampoN. When the two differ, it builds the trimmed form again, assigns it, and raises OnPropertyChanged with the property name. The comment above Campo1 already describes the contract. The value is trimmed before comparing and storing, re-setting the same text with extra spaces raises no event, null is stored as null, and Campo2 to Campo8 follow the same rule. I want to keep that contract exactly.

There is no functional bug here. The need is about readability and consistency. The conditional is repeated sixteen times in this class alone. The receipt and worker objects carry the same pattern, and the location object writes it the other way round as "value != null ? value.Trim() : value". Both spellings mean "trim unless null", and the null-conditional operator says that directly. Writing value?.Trim() gives a string that is null when value is null and the trimmed text otherwise. That is the same result as both conditional forms.

I could factor the whole body into a shared helper that takes the current value, the new value and a property name. The code suggests it, because all eight setters are identical apart from the field and the name. But the backing field lives on objetoConcepto, and a helper would need a ref to a property, which C# does not allow. It would need a getter/setter pair or a delegate instead, and that adds more noise than it removes. Another option is to compute the trimmed value once into a local so Trim is not called twice. That is reasonable, but it changes the shape of every setter. Replacing the expression in place keeps the change mechanical and easy to review across all the classes. The double Trim call on a short string is negligible.

The edge cases are the ones the comment lists. With "abc" stored, setting " abc " compares "abc" to "abc", so nothing is stored and no event is raised. Setting null when a value is stored compares that value to null, stores null, and raises the event. Setting null when null is stored compares null to null, which is equal, so nothing happens. Whitespace-only input trims to the empty string, which is distinct from null, and that stays as it is. The string != operator compares values, not references, both before and after, so the equality semantics are unchanged. Campo7 and Campo8 put the opening brace of set on the same line as the keyword. I leave that formatting alone and only touch the expressions.

The same rewrite goes into the receipt object through objRecibo, the worker object through objTrabajador, and the location object through objUbicacion, along with any other business objects that carry the pattern. That way every CampoN setter in the layer reads the same. The project has to build with a C# version that supports the null-conditional operator, which probably needs a quick check of the language version setting.

A test should pin down the behaviour of one setter per class, and ideally all eight. Setting padded text stores the trimmed text and raises PropertyChanged once with the right name. Setting the same text with different padding raises nothing. Setting null stores null and raises when something was stored before, and raises nothing when null was already stored.